In the HausarztPlus text search code, two local variables carry names that say nothing about their contents: `list1` holds the contacts found for a preferred patient contact id, and `str` builds the addressee display text in `SetAddressee`. Please give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two locals have placeholder names. In the block that builds a `ContactListRequest` for an id, the result of `cs.GetContactsBy(clr)` goes into a list called `list1`. If that list is non-null and non-empty, it is appended to `preferredPatientContact`. In `SetAddressee`, a string called `str` accumulates `ToStringShort()` of each contact, joined with "; ", and ends up in `tbContacts.Text`. Neither name says what the value means. I'll rename them `foundContacts` and `addresseeText`. This is purely a rename: the null and count check, the join logic, and the Tag assignment (null for an empty or null list) stay as they are.

I'm keeping the change minimal on purpose. The loop-based concatenation could become `string.Join` and the redundant null check on a freshly constructed list could go, but either would stop this from being a pure rename. Both are locals, so nothing outside the methods depends on the names and no other code needs touching. A build check is enough. If tests exist, `SetAddressee` should still give "A; B" for two contacts, and an empty string with a null Tag for a null or empty list.